On Linux under Mono, opening a document, folder or URL from the designer does nothing: the Help menu's server logs and admin pages don't open, and "open containing folder" doesn't open the folder either. These should open in the desktop's usual program, just as on Windows.

Right now RunShellExecuteOpen passes the path straight to Process.Start, and RunShellExecuteOpenDir does the same with the folder, or with the parent of a file. On Windows the shell opens these. Mono looks up the desktop's opener for them but never runs it, so on Linux nothing happens. I send these cases to xdg-open when the platform is Unix. That covers any URL (the path contains "://") and any path that exists as a file or directory. Everything else still goes through Process.Start, so a path that names nothing fails the way it does on Windows and doesn't get swallowed by xdg-open. I quote the path in the arguments so spaces survive. RunShellExecuteOpenDir then calls RunShellExecuteOpen, so folders get the same handling.

The server logs and admin menu items in frm_Main call Process.Start directly. They have to go through RunShellExecuteOpen too. A test can put a fake xdg-open first on PATH that records its argument, set a server URL, click both items, and check that the expected URLs reach the opener. With no URL set, the user should still be told to set one.